The existing tests cover menu flow and wiring but not the game rules the save and job code depends on. Nothing guards upgrade pricing and tier caps, gem balances dropping below zero, refunds while a dependent upgrade is still bought, one selected decor item per group, locked pet looks, the secret room showing and being built once, or season-fish achievements that should not need the Mola. A regression in any of these would only show up in play. I want tests that pin each rule down so refactors of the surrounding jobs can't quietly break them.

The test class already builds small scenes through helpers like UpgradeScene, DecorScene, PetScene, Room, Tracker and Compendium, drives them with Engine.Load and Engine.Step, and finishes with NoErrors. The tests above check opening and closing menus and how often callbacks fire. None of them checks the numbers and state rules underneath. I want one focused test per rule, placed under a short section comment at the end of the class, reusing those helpers and adding no new production code.

For upgrades I seed 45 gems and buy the root four times. The fourth buy has to do nothing. Gems should land on exactly 0, the prompt should read "3 / 3" with an empty cost, and ChangeStatTier on the capped node should return false. That pins the tier prices to 45 in total, the cap to three, and the cost text clearing at the cap. The leaf is then available, but a buy with no gems must leave it at tier 0. ChangeCurrency(-5) on a zero balance must leave 0, so the balance never goes negative.

Refunds get a second scene with 100 gems. Buying the leaf before the root must not spend anything. After buying root and leaf, refunding the root must leave both at tier 1, so a node with a bought dependent can't be stripped. Refunding in the right order must bring back all 100 gems and lock the leaf again. RefundAllNodes must do the same in one call after a two-tier root and a leaf. Comparing against the starting balance catches any mismatch between buy and refund prices.

For decor I write two rug saves that both claim to be selected. After load only one entry may be selected, and only that object may be visible. Buying the first shop option must move the selection to it, show only its object, and cost nothing, because it is the default. I'll compare saveData.selected and object visibility as arrays in order so both sides are checked together.

Pets get a locked second look and 999 gems. Calling OnBuy and then OnSelect on it must not change the balance. The buy display must stay active, the combat selection must stay on the first pet, the button must keep the incomplete sprite, and IsUnlocked must stay false. This covers both paths into a locked look.

The secret room needs a relaunch, since visibility is decided at load. With one tracked achievement I check the room's shown state, complete that achievement, and assert that UnlockAllAchievements completes as well. After Relaunch I rebuild the same scene and the shown state must flip. Calling BuildRoom twice must play roomBuildFeedbacks only once, so the build isn't repeated. For fish I fill entries 1000 to 1010 and 1025 to 1036, skipping 1031. The spring and summer achievements must complete, autumn must not, and Mola must stay unfilled, which shows Mola isn't required. These tests rely on the entry numbering, so if any of them fails the seeded ranges and the scene helpers' prices are the first things I need to check.